A SAML 1.1 assertion that has been signed serialises its Signature element as the first child, ahead of Conditions and the statements. The schema expects the signature last, so other parties may reject our signed assertions. The output should place the Signature last.

Right now, GetXml in the Saml1 assertion appends the imported SignatureElement right after it sets the Issuer attribute. That happens before it appends the conditions and the statements, so the signature becomes the first child. The SAML 1.1 assertion schema places the optional ds:Signature after the statements. A validating consumer would therefore probably refuse what we produce. The fix is to build the element in schema order: conditions first, then each statement, then the imported signature when SignatureElement is not null. The attribute setters can stay where they are, because attribute order does not affect child order.

Moving the node should not break verification. The enveloped-signature transform probably strips the signature wherever it sits, so the digest is unchanged. An unsigned assertion comes out exactly as before. The test should sign an assertion with statements and check two things: GetXml().LastChild has the local name "Signature", and a reloaded copy still validates with the certificate.